Tiles on the visual grid are placed wrongly when the grid's frame is not at the origin. When a grid is torn down and rebuilt, its old region outlines stay on screen. Closing a context menu does not remove its highlight. All three should work properly.

In VisualGrid the tile's y position is offset by frameSlot.transform.position.y, but x is just TileSpacing plus the column step. So the grid only lines up horizontally when the frame sits at x zero. I'm adding frameSlot.transform.position.x to x to match how y is handled. The teardown loop calls DestroyYourself on each cell, but the UILineRenderer outlines under GridFrameOfReference are never removed. Start builds them again, so after a rebuild the outlines double up. I'll destroy those children's GameObjects during teardown. The same fixes belong in the square 3D tile grid, where the LineRenderer children should go too.

Destroy(ContextHighlight) probably destroys only a component and leaves the highlight object visible, so I'll destroy its gameObject, as in VisualPuzzleCell. A test should rebuild a grid with the frame offset and check that tile x matches and that the outline count stays the same.